Model objects deserialized separately from identical JSON never compare equal when the payload carries unknown fields. Their extra properties are compared by reference. Equality and hashing should instead reflect the actual content of those extra fields, so value-equal models match in sets, dictionaries and comparisons.

Right now Equals treats AdditionalProperties as equal if it is the same reference, or if AdditionalProperties.Equals agrees. GetHashCode mixes in AdditionalProperties.GetHashCode(). Other models carry comments saying this is an ExpandoObject that hashes per reference, and I expect the same here, so both checks come down to identity. Two separately deserialized instances with the same unknown members therefore always differ. The raw captured JSON lives in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. Writing structural comparison over the dynamic expando would be the alternative, and it would be clumsier.

Both branches of the existing or-expression become the same deep comparison, which is redundant but harmless. DeepEquals treats two nulls as equal. The hash is only added when AdditionalProperties is non-null, so I should check how that relates to _jsonExtensionData being null. Every generated model gets the same treatment, and the stale "reference-based" comments go away. A test should deserialize identical JSON with an extra field twice and assert the two are equal with matching hash codes, and that a differing extra value makes them unequal.